The plane-dragging script and several other scripts are very hard to read. Every lookup of the PlaneManager or AppManager component is wrapped in a second cast and extra parentheses that do nothing, and a few conditions carry more parentheses than they need. This makes the touch, reset and trigger-box logic hard to follow and easy to break when someone edits it. The wanted outcome is the same expressions written in their plain form across these scripts, with exactly the same runtime behaviour for dragging, resetting, the trigger box and language lookup.

Every time `Update` and `OnTriggerEnter2D` in `PlaneOld` touch shared state, they reach the manager with `GameObject.Find("PlaneManager").GetComponent(typeof(PlaneManager)) as PlaneManager`. Each of these is then wrapped again in `(PlaneManager)` and two or three more layers of parentheses. The state they read and write is `planeTouchedName`, `planeNameInBox`, `planeInTriggerBox` and `reset`. Some plain comparisons carry the same clutter, such as the collider check against `Physics2D.OverlapPoint(touchPos)` and the final collider-disable condition. The real logic is a handful of name checks and position updates, but the noise around the lookups buries it.

The extra cast does nothing. After `as PlaneManager`, the expression already has type `PlaneManager`, so casting it to `PlaneManager` again is an identity conversion. If `as` returns null, casting null again still gives null. So I can drop the outer cast and the extra parentheses and keep just `(… as PlaneManager).member`. Other scripts show the same pattern with AppManager, where `GameObject.Find(...)` is followed by `as GameObject`. `Find` already returns a `GameObject`, so that `as` is redundant as well.

I need to get precedence right when I strip parentheses. In `!(… as PlaneManager).reset`, member access binds tighter than `!`, so the negation still applies to `reset` and not to the manager. In `planeTouchedName != gameObject.name && Input.touchCount == 1`, the equality operators bind tighter than `&&`, so the condition groups the same way as before. In `Planes`, the lookups use an explicit `(PlaneManager)` cast on `planeManager.GetComponent(...)`, not `as`. There I keep that cast and its one required pair of parentheses, and only remove the layers around the whole expression. Swapping that cast for `as` would change what happens when the component has the wrong type, from an exception to a null, and I do not want any change in behaviour here.

The code does suggest a bigger refactor. `Planes` already keeps a `planeManager` field, and `PlaneOld` could cache its component once in the same way, instead of calling `Find` on every access. I am not doing that here. Caching changes when the lookup happens, and whether a destroyed or recreated manager is picked up. It also deserves its own review. This pass is only meant to change how the code reads, so the `Find` calls stay exactly where they are. A missing PlaneManager still ends in a null reference at the `GetComponent` call, just as it does now.

The same clean-up applies to the other scripts that fetch the language or plane list from AppManager. These include `Planes`, `OpenCloseMessage`, `LanguageChanger`, `GUIManual`, `CanadianHistorical`, `BackgroundButton`, `PictureEnlarge` and `GUILocatePlane`. In `InfoPopUp`, the tag-search loops copy the array into a second variable and cache its length in an odd way. Those become simple indexed loops over well-named arrays, and a redundant `(Behaviour)` cast before `.enabled` on the collider goes away. Other scripts probably have the same pattern and are worth a look so the style is consistent.

No logic changes, so the check is that behaviour stays identical. The project must compile. In the plane scene, a single touch must still grab only the plane under the finger, and other planes' colliders must stay off until no finger touches the screen. A plane released in the placement box must centre there while the others clear to the nearer edge. Setting `reset` must ease every plane back and clear `planeNameInBox` once the boxed plane is within the 0.5 threshold. Scenes that depend on AppManager must still load the right language assets and plane backgrounds.